Choosing an hour or minute for the "available at" time before any date has been picked gives AvailableAt a value even though the user never chose a date, so the model can no longer tell that the date is still unset. Until a date is picked, AvailableAt should stay unset while the chosen hour and minute are still remembered. Once a date is chosen, the time should be applied as it is today.

Right now both the AvailableAtHour and AvailableAtMinute setters store the new value in their field and then always reassign AvailableAt. They build a new DateTime from AvailableAt's year, month and day plus the hour or minute. When no date has been picked, AvailableAt is DateTime.MinValue. Rebuilding it with a non-zero hour or minute makes it a real point in time on the first day of year one. After that the "no date yet" state is gone. Anything that tests AvailableAt against DateTime.MinValue would probably treat that as a picked date, and I should check those callers.

The fix is to guard the reassignment in both setters so it only runs when AvailableAt differs from DateTime.MinValue. I will not reset AvailableAt somewhere else afterwards. The field and the property-changed notification still happen unconditionally, so the hour and minute are kept. Because the AvailableAt setter rebuilds the time from the hour and minute fields, those values should take effect once a date is chosen, though I still need to look at that setter to confirm it. Once a date exists, the existing behaviour does not change.

A test should set the hour and minute while AvailableAt is unset and assert that it stays DateTime.MinValue, that the fields hold the values, and that the notifications fire. A second test should pick a date first and check that the hour and minute are applied.